The tweet popup treats user-supplied text as markup. If a user's display name contains something like "<b>Eve</b>", or a profile change shows old and new values that contain tags, the popup renders the tags as HTML instead of showing the literal text. Names then show up bold or styled, and the layout can break. The popup should show names and changed profile values exactly as the user typed them. When the popup is disposed, it should also release the browser wrapper it holds.

The popup builds its HTML by hand in a StringBuilder. For a status and for a direct message, the user's name goes straight between the anchor tags that link to cmd://showuser2. The user-update row does the same with info.User.Name. In its default branch it also takes info.PrvValue.ToString() and info.NewValue.ToString() as they are. Any '<' or '&' in those strings is therefore read as markup by the embedded browser. The fix I want is to HTML-encode each piece of user text at the point where it is appended, using HttpUtility.HtmlEncode. I am not escaping the whole document, because the surrounding strings are markup that we mean to emit. That means the project needs a reference to System.Web, which I should confirm.

I am leaving the screen name in the hrefs and link text unencoded. Screen names are probably limited to letters, digits and underscores, but that needs a check. The other update kinds in that switch build their own values, and they still need a look to confirm none of them passes raw user text through. Separately, the dispose routine already clears tsiSearchDB but never releases _IE. I will dispose _IE and set it to null there in the same way.

A test should add a status and a DM from a user named "<b>Eve</b>". It should also raise a Description change from "<i>me</i>" to "<s>you</s>". The popup's HTML should then contain the encoded forms, such as &lt;b&gt;, and none of those raw tags.